Two types that run through the chart series code have names that say nothing: the polygon used for chart faces, and the list of child chart items that every series class takes in its constructor. Readers of the 3D area and ribbon series, the bar, pie, donut, gauge and other series, and the helpers that build top faces and labels cannot tell from a signature what is being passed. Both types should get descriptive names throughout, with no change in how charts are built or drawn, so the series code can be read and maintained.

Right now zokZ keeps three faces, xXpbQ, xYpbQ and xZpbQ, as zqlZ, plus two lists of them, x1pbQ and x2pbQ. Its constructors take p1, p_L, p_R and a list p3 of the same type, and a child list pChild typed zrjZ. In the constructor it builds an initial auxiliary quad from the first two points of the right face and the first two of the left face in reverse order and wraps it in a new zqlZ. Later it builds a combined outline of nLen1 + nLen2 - 4 points into another zqlZ and stores it in xXpbQ. Nothing in those names says the first type is a polygon built from an array of zajZ points and a count, or that the second is the list of chart items a series owns.

The cause is only naming. zrjZ in particular threads through every series: zIkZ stores pChild in its public field xLqbQ, and zjlZ, zklZ, zVkZ and the other zIkZ subclasses such as zMkZ, zJkZ, zOkZ, zKkZ, zUkZ, zLkZ, zPkZ, zRkZ, zTkZ, zSkZ and GaugeSeries just pass it along to the base. zulZ passes it on to zklZ. zDjZ builds both types too: a list of top faces made from four-point quads, and a zrjZ of buffered labels that it adds in reverse order.

I plan to rename the types themselves, to OZShapePolygon and OZChartItemList, and update every declaration, field, generic argument, constructor call and parameter that uses them. A using alias in each file would be lighter, but it leaves the real declarations unclear and has to be repeated file by file, so anyone landing on the type definition gains nothing. Wrapping the types in new classes would add indirection for no gain. A plain rename keeps identity and behaviour exactly, since only the spelling of the type changes.

The rename has to be complete or the build breaks, so besides this file I need the base class zIkZ, every subclass constructor, zDjZ and any other place that creates or holds these types, including the polygon class itself and the list class definitions. I would also check whether anything looks up these types by name at runtime, for example through reflection, serialization or string keys; if so, that is probably where a rename could change behaviour quietly, and it still needs a look. Field names such as xLqbQ and the xXpbQ family stay as they are here, since renaming them is a separate concern.

Edge cases are few because the logic stays the same. The constructor overloads that forward with bDeleteChild set to true, or bHorizontal set to false in zokZ, keep the same parameter order and defaults, so overload resolution does not shift. The quad in x2pbQ still uses index order 0, 1 on the right face and 1, 0 on the left face so the outline does not cross itself, and the combined outline keeps its length of nLen1 + nLen2 - 4.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, tests should confirm that chart output does not change: for a 3D area or ribbon series, the auxiliary face points and the merged outline come out the same, and for a bar-like series using zDjZ, the top faces and the label order in the vertical orientation match what was produced before. Any existing rendering comparisons for the listed series types should pass unchanged.